The job tests in this test class build their game through a private helper. It resets the engine loop, sets up temporary paths, loads the shipped configs, swaps in a test storage config, builds a city scene with its managers, and loads a fresh save. The test class's Dispose tears all of this down. Other test classes will need the same loaded game, perhaps with different configs replaced, but today they would have to copy that setup. Loading and unloading a default test game should be shareable across test classes, and each test should say which configs it overrides.

Right now this test class has a static LoadDefaultGame that does everything. It resets EngineLoop, makes a per-run persistent folder under the temp path (a fresh Guid under "brineria-jobs"), points Application at the data folder and that temp folder, and sets Resources.Folder. It then starts Domain.Main<GameContext>, loads the local XML configs, and overrides the Storages config with the class's own StorageConfig. After that it creates the "City-3" GameObject with Camera, CameraControl, ChallengeManager, TradeManager, SunComponent and NpcManager, adds a loading window, loads a new game save and returns the active player. Dispose undoes it with Domain.Kill and EngineLoop.Reset.

The trouble is that all of this is private to one class. The Storages override is also hard-wired into the helper, so another class that wants the same game with a different config, or with none, cannot reuse it. I want the setup and teardown in one internal static place in the test project, with the overrides passed in by the caller.

I'll add a static TestGame class in Brineria.Tests with Load and Unload. Load takes params of (ContentConfigID, string xml) tuples and applies each with Main.LoadXmlConfig after Main.LoadXml. That keeps the order the old code had: shipped configs first, then overrides. A params tuple array reads clearly at the call site, TestGame.Load((ContentConfigID.Storages, StorageConfig)), and calling it with no arguments gives the plain shipped game. I thought about a base test class with the setup in its constructor. I'm not doing that, because each test here decides when to load, and the first test builds its grid after loading. A fixed constructor would take that choice away, and inheritance is heavier than a pair of static calls. Unload holds exactly the old Dispose body, so teardown stays the same.

Edge cases: the override loop must run after LoadXml and before the scene objects are created and the save is loaded, because those probably read the storage config. With an empty configs array the loop simply does nothing. The duplicate-ID case, where two overrides share an ID, is left to LoadXmlConfig; the later one probably wins, but I'm not relying on it. The temp folder is still never deleted, just as before, so I keep that as it is.

In this file every test that called LoadDefaultGame now calls TestGame.Load with the Storages override and still gets back the same Player. The helper and its doc comment move to the new class, with a note that the given configs replace the shipped ones. Dispose calls TestGame.Unload. StorageConfig stays in this class as a constant passed in, since it belongs to these tests. The new file needs Brineria.Tests.Game imported for SettingsTests.DataFolder, plus the usings for the managers and the loading window. The file's own using list may then hold imports it no longer needs, which is worth a look.

No new behaviour needs a test. The existing tests pin the refactor down: the placement refusal, the storage capacity from config, the upgrade payment, quest progress and trade refusal all depend on the Storages override being applied. If the override were dropped or applied in the wrong order, the capacity test would show it. Those tests passing unchanged is the check that Load does what LoadDefaultGame did.